Two station behaviours have no test coverage, so a regression in either could ship unnoticed. The first is on an IX-DV's Video panel. Choosing H.264/AVC as the ONVIF coding method should enable the bit rate choice and grey out image quality. The second involves an IX-DV whose auto-receive tone is set to Tone 18 on the Volume and Tone screen. After saving, copying that screen to all door stations should report a completed parameter copy. Both the IX-DV and an IX-MV7 should then hold Tone 18's stored code.

The Video panel of station "0003" is reached through m_Fx.OpenStationScreen with "NE_VIDEO_1_ENCODER". Its ImageWithCamera control is taken from the private field "m_Image". I set cmbOnvifCodingMethod to "H.264/AVC" and read whether cmbOnvifBitRate and cmbOnvifImageQuality are enabled. Both values are captured inside Ui.Run and asserted afterwards. The locals start at the opposite of the expected result, so a read that never happens cannot pass by accident. I finish with m_Fx.MenuEdit("EDIT_LIST") to leave the screen, so the next test starts clean.

For the tone copy I build a throwaway system with one IX-MV7 and one IX-DV. That avoids disturbing the shared fixture, and a finally block reloads ProgramFixture.SystemName. Station numbers come from ProgramFixture.NumberOf rather than being hard-coded. I open "DS_SND_SOUND_VOLUME" and pick "Tone 18" in cmbAutoReceiveTone through the SoundControl in "m_Sound". I save with btnUpdate_Click and then use the existing CopyToAll helper for the "DS" group. Copying only from a saved state matters, because the copy probably reads persisted data.

Switching to a MaintenanceSetting("ME") form drains any pending dialogs. The test must pin two things. The completion box MessageCommon.MsgCompCopyParameter has to appear in Ui.Boxes. Both stations must also carry exactly one "DS_AUTO_RECEIVE_TONE_KIND" row equal to "22&&&", which I take to be Tone 18's stored code. Checking the source station too confirms that the save itself stored the right value, not just that the copy reproduced it.